The confirmation shown before deleting the imported hourly climate data should rely on the message box's standard confirm/cancel buttons rather than choosing them at this call site. The prompt must still offer both choices, and the data should be recalculated only on confirmation.

Today btnDatiOrari_Elimina_Click builds a LogicalMsgBox from the Italian prompt, the caption "Ricalcola", the image My.Resources.Annulla2 and an explicit LogicalMsgBoxButtons.OKCancel. It raises the event only when ShowDialog returns DialogResult.OK. The comment beside it notes that the control neither clears nor recalculates anything itself. The message box API is probably being reworked so callers stop passing the button set. I want this call to use the three-argument form: prompt, caption and image.

The risk is the default. If the three-argument constructor does not yield an OK/Cancel pair returning DialogResult.OK on confirm, the check against OK breaks quietly. The user might then never get the recalculation, or might lose the cancel option. I still need to confirm that default. The On Error Resume Next at the top would not hide a wrong overload, since that fails at compile time. Any other callers passing OKCancel probably need the same treatment. A test should check that the dialog shows two buttons, that confirming raises the event, and that cancelling does not.